On the train screen, opening a scroll with nothing to list breaks it. If the user's repetition potential is 0 or less, or their weight potential is below the exercise's first weight step, the repetition or weight grid is empty. Reading the centered item then fails instead of leaving the count at zero. Each time a scroll is shown, its drag-finished handler also runs one more time on every drag. An empty scroll should leave repCount or weightCount at 0 without failing. Showing a scroll again and again should leave its drag handler running just once per drag.

The three builders, ShowNonWeightedScroll, ScrollWeightsToBeDisplayed and the weighted-rep one, work the same way. Each fills a grid, adds a UICenterOnChild, and reads centeredObject.name straight away so a count is set even if the user never drags. That read assumes a centered child exists. The doc comment on ShowNonWeightedScroll already says that with N of 0 or less the grid stays empty and the read has nothing to find. In that case centeredObject is probably null, and dereferencing it throws before ResetPosition or the subscription can run. The weight grid can be empty in the same way when the potential weight is under the first step, and so can the weighted-rep grid.

I'll take the centered object into a local and check it for null. When it's missing, the count becomes 0; otherwise I parse its name as before. I'm also dropping the redundant ToString on name. Zero is the natural value for "nothing to pick", and it matches what the doc comment will now promise. I could guard on the grid's child count instead. But UICenterOnChild may not have picked a child yet even when the grid has children, so checking centeredObject directly tests exactly the thing being dereferenced. The weight case keeps float.Parse and its culture note unchanged.

The second problem is the onDragFinished subscriptions. The existing comment admits the handler is added on every call and never removed, so RegisterDragNW runs once for each time the scroll has been shown. The same is true of RegisterDragW and RegisterDragR. Unsubscribing right before subscribing is the smallest fix: removing a delegate that isn't there does nothing, so the first call is fine, and later calls leave a single subscription. I'll apply it to all three scrolls and replace the stale comment.

A test should set up a new user whose potential has 0 reps and 4 kg, using dumbbellcurl, whose first weight is 5. It should call ScrollWeightsToBeDisplayed and ShowNonWeightedScroll and check that weightCount is 0f and repCount is 0 with no exception. Whether the drag handlers run once after repeated shows is harder to see from a test. It could be checked separately if the harness can fire onDragFinished.